When a receiving clerk adds a new order (vendor plus PO number), the ID read back and shown is taken from the last physical record of the order table. If another user inserts an order at about the same moment, the clerk's screen can show, and later tie items to, someone else's order. The new order's own ID should be returned reliably. A failure partway through should not leave the database connection open.

Right now, after the insert into asnctlg, the method runs "SELECT id_asnctlg FROM asnctlg WHERE recno() == reccount()". That query reads whatever record is physically last, which can be another session's insert. It also depends on record layout rather than on anything tied to this order. I would rather identify the row by what this user just wrote. So I'll select max(id_asnctlg) where the trimmed vendor and pono match the values from asnCtlgView[0]. I'll pass both as parameters, as the insert already does for invoiceno. If the same vendor and PO are entered twice, the newest one is still the one just made. Ids probably grow monotonically, but that's worth confirming.

Any exception between Open() and the existing Close() leaks the connection, so I'll wrap the body in try/finally with Close() in the finally. The early Close() before the return can stay, because closing twice is harmless. The asndtl lookups elsewhere use the same recno() trick, so they need the same treatment, keyed on id_asnctlg and id_item. The test should insert a competing order right after ours and assert that the page shows our own order's ID.